The retaining-wall thrust module labels its pressures and horizontal forces with wall-specific unit categories, so they can come out in different units from the rest of the program. This affects the report's bearing and sliding lines and the pressure vectors on the drawing. The unit conventions are being reorganised around shared categories for stresses, forces, surface loads and moments. Soil and contact pressures should follow the user's general stress unit, and the applied and limit horizontal force should follow the general force unit. Reports and drawings should then read consistently across modules.

Most measured values in this module go through ind.UMConvenzioni.TestoMisura with a UMisConvenzioni.Tipologia value, and that value picks the unit and symbol. Several places use PressioneSpinta: the bearing summary qlim1 in the Case Else branch, the point pressures VerPt, and the distributed diagrams VsTdina, VsAdina, VsCarm, VsTstatp, VsAstatp, VsPprom, VsPprov and VsSsidr. The sliding line hlim1, which shows applied over limit horizontal force, uses SforzoNormaleSpinta instead. That name is odd, because the quantity is a horizontal sliding force rather than a normal force.

The related modules are moving to shared categories. The surface-load vectors move from PressioneSuperficiale to CarichiDiSuperficie. The foundation H and N labels move from Generico to Forze. Momento becomes CoppieEMomenti and Forza becomes Forze. This module should do the same so that one user setting drives all of them. The wall-only categories probably won't survive the reorganisation; I need to check that in the enum, but either way staying on them would split the units.

For the pressures I'm choosing Tensioni, not CarichiDiSuperficie. Earth thrust, water pressure and foundation contact pressure are stresses acting on a boundary. CarichiDiSuperficie fits applied surcharge loads, which is how another file of this module uses it for PresInizio and PresFine. The diagram labels format ver.Modulo, where the vector has already been scaled by 1 over the length of the matching GmAspa, GmAspp, GmAppm, GmAppv or GmApbm segment. That makes it a force per length on a unit-width strip, which is a stress, so Tensioni is the right category there too. For hlim1, Forze is the natural fit. I keep the hlim0 captions as they are, and I leave the other qlim1 branch alone, since it formats with plain String.Format at two decimals and never goes through the conventions.

Edge cases barely move. Null point pressures are still skipped by the Nullo check. The division by each segment's Modulo is unchanged, so its existing assumptions about nonzero segment lengths still hold. The horizontal-force branch is still bypassed when there is no horizontal force, so its lines stay empty. The risk is in the numbers. If the old wall categories defaulted to a different unit than Tensioni or Forze, say kPa against N/mm², then the figures in reports will change scale for existing users. That is the intended effect, but it is worth seeing.

Elsewhere, I should search the project for any remaining use of PressioneSpinta and SforzoNormaleSpinta, for example input forms or tabular output of the wall module. I also need to check whether saved user settings or project files store a per-category unit choice that refers to the old categories. If they do, they may need migrating so an existing preference for thrust units isn't lost silently.

A test should set distinct units for stresses and forces and then build the wall report and drawing. It should check that qlim1 and every diagram label carry the stress symbol with the converted value. It should check that hlim1 carries the force symbol. It should confirm that changing the stress unit alone changes the pressure labels but not hlim1. A case with no horizontal force should still leave the sliding lines empty.